Context-sensitive help on this form misbehaves. When the focused control has a Name but no Tag, pressing for help ignores the parent's Tag and quietly opens nothing, even though the parent is tagged with an FAQ entry. The parent-tag path can also throw when that Tag is null. Help should fall back to the parent's topic in these cases. The help windows this form opens are also not disposed after they close.

In JALVOTIXHelp_ContextMenu the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, the first branch is taken whenever ActiveControl.Name is non-empty. So a named control with a null Tag wins over a tagged parent, Convert.ToString turns the null into "", and no help topic is found. I will require both a non-empty Name and a non-null Tag before using the control's own Tag, so that otherwise control falls to the parent. That else branch currently calls ActiveControl.Parent.Tag.ToString(), which throws if the parent's Tag is null. That is reachable when the control has a Tag but an empty Name. I will switch it to Convert.ToString, which yields "" for null. I am keeping the existing nesting and changing only these two conditions.

Separately, the frmHelpShow instances, both the one built from getAllFAQInfo and the one built from dtTaxPayerHelp, are shown modally with ShowDialog. A dialog shown that way is not disposed when it closes. I will call Dispose after ShowDialog returns. A try/finally or a using block would be tidier, but a plain call matches the style around it. Tests should cover four cases: a named control with a null Tag under a tagged parent opens the parent's topic, an unnamed control with a Tag under an untagged parent does not throw, and the remaining two combinations behave as before.